When ReadBmp2ByteArray is given a file name, it reports a wrong bit depth. For a 24-bit image it returns 0 where 24 is expected, because the value it computes is not bits per pixel at all. It also keeps the loaded file's Bitmap undisposed, which can leave the file locked. The call should return the image's real bit depth and release the file once it has read it.

Right now iBitsPerPixel comes from the pixel data length divided by width times height. That gives bytes per pixel, and the code then takes the reciprocal and passes it through Convert.ToInt16, so a 3.0 bytes-per-pixel image yields 0. The existing comment even says callers must not read it as bits per pixel. I could fix the arithmetic by multiplying by 8 instead of inverting, but that would still be based on a stream length that includes row padding and header guesses, so it breaks for 1-bit or padded images. Image.GetPixelFormatSize(bmpInput.PixelFormat) gives the declared depth directly, so I'll use that and drop the float computation.

The file-name overload creates a Bitmap and never disposes it. GDI+ holds the file open until finalization, so I'll wrap it in a using block that returns from inside. The same two fixes apply to the parallel copy of this reader in the other file. A test should check that loading a 24-bit BMP reports 24 and a 1-bit BMP reports 1. It should also check that the source file can be deleted or overwritten right after the call.